On Mono, a report session can stop working after a render that fails early, such as a refused page range or a cancelled render. The channel's cleanup then leaves its factory disposed, so the next page request fails. The session should keep rendering afterwards.

Today Close(bool abort) closes the channel only when it is in the Opened state. Every other state goes through Abort, and that includes Created, a channel that was made but never opened. A call that throws before it sends anything, like an argument check or an already-cancelled token, leaves the channel in Created. On Mono, aborting a channel also disposes the factory it came from, so the wrapper's next CreateChannel hits a dead factory. I can't just Close a Created channel, because Mono's Close aborts a channel that was never opened. So for Created I open it first and then close it. Abort stays for an explicit abort and for faulted or other states.

Some paths still abort, so the factory-creating code also needs a fallback. On ObjectDisposedException it should rebuild the factories through SetConnectionOptions and retry CreateChannel. A test should refuse an out-of-range GetContent, then cancel a render, and check that each following page still renders.